Several methods of the terminal settings display in SupportTool.Displays still use placeholder local names: comboBox/comboBox2, num/num2, value/value2, text, range2, selection2, col2 and dayOfWeekByCol2/3. Anyone reading the weekly schedule grid setup, the grid key handling, the week-time combo handler, the individual schedule delete, or the input terminal write method has to trace each variable to learn what it holds. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. No other file should need to change.

The file builds two shared cell editors for the weekly schedule grid. The first is filled from ComboBoxItems.HourPeriod and the second from MinutePeriod. Each of the seven days gets four columns starting at GetFirstCellColByDay(i), with editors in the order hour, minute, hour, minute. The code calls these editors comboBox and comboBox2, so the reader has to check the AddRange calls to know which is which. Calling them cmbHour and cmbMinute makes the column wiring read the way the comment describes it. The m_Output controls already use the cmb prefix, so this matches them.

In the grid key handler, the delete path loops over the selection and keeps the current cell in range2. When a cell is not blank it calls GetDayOfWeekByCol and keeps the result in dayOfWeekByCol2. The paste branch is its own block and uses selection2, col2 and dayOfWeekByCol3. These suffixes mean nothing to a reader. I will use cellRange, and drop the suffixes from selection, col and dayOfWeekByCol. I need to check scoping here, because C# does not let a local shadow another local in an enclosing scope. The delete path already declares a selection local. I can only reuse that name in the paste branch if the two are sibling blocks, with neither enclosing the other. From the structure they seem to be separate branches of an if/else-if chain on e.KeyData, so the reuse should compile. I still need to confirm that no selection, col or dayOfWeekByCol is declared at method level above both branches. The compiler will catch any clash. The inner dayOfWeekByCol in the delete loop sits inside the column loop, so I also have to make sure no outer local in that method already uses that name.

In Output_cmbWeekTime_SelectedIndexChanged, the selected item is parsed into text. It is then compared with the current cell and written with SetData only when the two differ. The value is an hour or minute string, so selectedTime says what it is. The parameter-derived comboBox local in that handler keeps its name. It is a different scope from the setup method, so nothing collides.

In the delete-row handler, num holds the index into m_IndividualScheduleData taken from column 1's user data. The check 0 <= num and Count > num guards RemoveAt, and listIndex makes that guard self-explanatory. The comparisons keep their exact form.

The input terminal write method is the one most in need of this. There, num is the parsed contact-in number and num2 is the index into m_InputTermKeyNameList. For "IX" that index is 0, for "NewIX" it is the parsed number, and any other type returns false. value and value2 are the decision time and its unit, and they are written only when the time is non-empty. I will name these contactInNumber, keySetIndex, decisionTime and decisionTimeUnit. I considered a larger cleanup, such as pulling the key set lookup into a local, but that changes the code's shape, and the goal is a pure rename.

Each rename touches only local variables, so nothing outside this file is affected and no other code should change. The main risk is a missed occurrence that leaves a stale name, or a new name colliding with an existing local or field. A clean build catches both. For a test, existing behaviour should hold. Hour and minute columns should still get the right editors. Paste should still refresh the week calendar for each pasted column. Deleting a row should still remove only indexes that are in range. "IX" should still write to key set 0, and an empty decision time should still leave both time keys unchanged.